The generated ICMS XML writes the base-reduction percentage under a misspelled element name, "pRecBC". The expected tag is "pRedBC", so documents that carry a base reduction do not match the layout and may be rejected or have the value ignored. The name needs fixing everywhere it is emitted.

In three places the code builds the ICMS 51 group by appending child elements to xmlIcms51. When the relevant field in dados is non-blank after Trim, it creates an element named "pRecBC" and fills it with that trimmed value. The first place reads a fixed index, dados[4]. The other two read dados[pos] after pos++. The name is a typo for "pRedBC", the percentage of reduction of the calculation base, so any consumer validating against the layout sees an unknown element where pRedBC belongs.

The fix is only to correct the string in each CreateElement call. The value, the empty check and the element's position among its siblings stay the same. I'll search the rest of the project for other "pRecBC" literals, such as other ICMS groups or parsing code, since those would probably need the same correction. A test should build each variant with a non-empty reduction field and assert that a pRedBC element exists with the trimmed value and no pRecBC element does. It should also check that a blank field produces no element.